The helper that replaces selected capture groups inside each regex match only replaces the last group in the list. Every earlier replacement is thrown away. If a listed group does not take part in a match, the substring arithmetic breaks. Callers expect every group they list to be replaced in the match, whatever order they give the groups in. A missing optional group should simply be skipped so that the replacement does not fail.

The match evaluator rebuilds `retorno` from scratch on every pass of the loop. It takes a prefix and suffix from `pInput` around the current group, measured against the whole match `m.Groups[0]`. Each pass therefore discards the one before it, and only the last group in `groups` survives. If a group did not participate, its Index and length are 0. That makes `matchStart - m.Groups[0].Index` and the suffix length come out wrong for `Substring`. The fix is to keep a working copy of the match text (`atual`) and cut each group out of that copy, using positions relative to the match start. Each pass then feeds the next. Once one group is replaced, the text after it shifts, so I process groups from right to left by their Index. That way the offsets of groups further left stay valid. I sort a clone of `groups` rather than the array itself, so the caller's array is not reordered.

Inside the loop, before touching a group's Index I check `Success`, and I skip unsuccessful groups. If every listed group is skipped, the result is the unchanged match text. With no groups listed, the loop never runs and each match still becomes an empty string, as the comment says. Nested or overlapping groups still probably give odd results, because an outer replacement changes the text inside it. Tests should cover the "ab-12" case with two groups, both replaced. They should check that listing the groups in reverse order gives the same output, that an absent optional group does not throw, and that an empty group list still yields an empty string.